The program now opens on a licence screen, which the user leaves with its BtnStart button, before the requested scene. Every test that starts straight into a scene now stalls on that screen. The tests need to pass it the way a user does, land in the intended scene, and keep their timings meaningful.

At the moment each test calls Host.Start with a scene name and issues commands right away, assuming that scene is already running. The licence screen now comes first, so those clicks, waits and Show checks hit the wrong screen. The subprocess test feeds "wait 1\nshow..." on stdin, and its first show would capture the licence screen instead of the Start scene. I'll give it "wait 1", then "click BtnStart", then some slack with "wait 3" before the first show.

Many test files repeat the same start-up step, so I'll add an Enter helper to the shared base class rather than repeat the click in each one. It calls Host.Start, waits 1, clicks BtnStart, then steps Player for up to 600 frames until Player.ActiveScene equals the requested scene. It then asserts that, so a missed transition fails loudly instead of quietly shifting every later "wait". Each test swaps Host.Start for Enter and drops its now-unused `using Example`.